One animated scene in the title sequence loops every 12 seconds. It cuts from one shot to a second at the halfway point and plays a dark wipe at that cut and at both ends of the loop. All of these moments are written as the literal numbers 0, 6 and 12, and a comment warns that they have to be edited by hand if the scene's length ever changes. Anyone retiming the scene will likely miss this, and the cut and wipes will fall out of sync. The cut and the wipes should follow the scene's length on their own.

In this scene's draw routine, the switch between the two shots is decided by testing `t>=6`, and `local` is computed as `t-6` in the second half. The wipe is the largest of three `Bell` pulses, centred at 6, 0 and 12 with a width of .3, and it draws an `Ink` quad scaled by `Ease(flash)`. The comments say that 6 is half of the scene's 12 s loop and that the times must change if `Duration` changes. So the timing is coupled to `Duration` only through a comment.

The cause is plain duplication. The scene already has a `Duration` value, and these literals restate it. If the loop length is tuned, the cut stays at 6 s and the end wipe stays at 12 s. The wipe would then fire mid-shot, or never fire at the wrap. Nothing would fail loudly. It would just look wrong.

The fix is to write the halfway point as `Duration*.5f` in the switch test, in the `local` offset and in the middle `Bell`, and to write the end wipe as `Bell(t,Duration,.3f)`. The start wipe at 0 is not a derived value, so it stays as it is. With a 12 s `Duration` these expressions produce the same 6 and 12 as before, so the picture does not change.

I could introduce a local `half` variable so the product is not written three times. But the expression is short, and keeping it inline matches the dense style of the rest of this method. A separate scene constant for the switch time would just recreate the same coupling problem. The comments get rewritten so they describe intent: the switch happens at half the loop, and the wipes happen at the switch and at both ends. The old warning no longer applies.

Some things stay hard-coded. The crossing still uses `local/4.5f`, which spans 4.5 s of each half. That fits inside a 6 s half, but with a much shorter `Duration` the `Ease` input would probably not reach 1 before the switch, so the walker would not finish crossing. I'm leaving that alone because it is pacing inside a shot, not a loop boundary. The same goes for the .3 wipe width and the `Cycle` multipliers. I should also check that `Duration` is the member that is actually 12 for this scene and is in scope here, and not some shared or default value.

A test, or a quick manual scrub, should pin down a few things. At the current `Duration`, the switch should happen exactly when `t` reaches `Duration*.5f`, with `second` false just before that and true at it. `local` should start again from 0 right after the switch. The wipe should peak at 0, at the midpoint and at `Duration`. Changing `Duration` to some other value should move the cut and the end wipe with it, without any other edits.